Text frames built from PDF text come out with zero height. The size is only recalculated if the writer re-measures the frame, so when such documents are exported to IDML the frames hold no lines and the text overflows or vanishes. Frames should carry a real height that fits all their lines.

Right now the frame builder in PdfToLayoutDocument computes y as the bottom of the frame: _lineY minus y0 minus _size times BaselineToBottomFactor. It marks the frame SizingMode.AutoSize and gives it a width but a height of 0d, in both the styled-run branch and the plain-string branch. That works only for a writer that honours AutoSize and grows the frame itself. The IDML writer probably takes FrameSize as it stands, so every frame collapses.

Keeping AutoSize and relying on it is not enough, so I compute the height here. It spans from the bottom offset below the last baseline up to one font size above the first baseline: FirstY minus _lineY plus _size times one plus BaselineToBottomFactor. For a single line this reduces to the size plus the bottom offset. I use the same height in both branches. A test should check that a multi-line frame's height matches that formula and that single-line frames are nonzero. The IDML reader also now keeps whitespace, and round-trip tests there probably need updating.